Inside the SQL Server live-cache code, the bare name `LiveCache` can resolve to the enclosing `Quest.Toad.SqlServer.LiveCache` namespace instead of the shared cache class. The scheme's child-entry invalidation calls should reliably reach `Quest.Toad.Cache.LiveCache.InvalidateCache`, so stale properties, dependencies and script are cleared.

This class's `InvalidateCache(update)` clears the cached child nodes under `TrlPath`: PROPERTIES, FULLDEPENDENCES, DEPUSES, DEPUSEDBY and SCRIPT. It then calls `base.InvalidateCache(update)`. Each call is written as `LiveCache.InvalidateCache`. The code sits in `namespace Quest.Toad.SqlServer.LiveCache`, and C# name lookup walks outward through `Quest.Toad.SqlServer`, which contains a namespace called `LiveCache`. So the simple name probably binds to that namespace and not to the `Quest.Toad.Cache.LiveCache` type. The result is a compile error, or a dependence on whatever other name happens to be in scope.

I will fully qualify each call as `Quest.Toad.Cache.LiveCache.InvalidateCache`. Renaming the namespace would touch every file in it and anything that references it. A per-file using alias would add a second name for the same class. Full qualification is explicit and local. The same collision affects the sibling live-cache classes and a TRL notification class, so those calls need the same qualification. In one of them an apparently unused `using` can probably go, though that still needs a check. The paths, the `update` argument and the order stay the same, with base invalidation still last. A test should confirm that the project builds. It should also check that invalidating a scheme clears all five child paths before its own entry.